The popup-dragging test reaches the "Create Folder" popup through a folder's Children list menu. A folder's Children now create new folders by naming them in place in the tree, so that route no longer yields a popup. The test needs another way to open one.

Today the test opens the saved "Seeds" folder, clicks the last child of the "Children" header row (the list's "…" button) and then "New Folder", expecting a "Create Folder" dialog to drag. Folder children are now shown as a tree whose list menu opens with a right click on its body and starts inline editing through the tree's command context. New folders there get a name typed in place, with no dialog, and the header button is probably gone or does something else. The test is about dragging a popup, not about how folders are made, so I only need a reliable way to get the dialog.

The Folder table does that: opening "ixdator://table/" with Folder.TypId and clicking "Create New" should still show "Create Folder". This also removes the need for the saved Seeds folder. Everything after that stays the same: the title bar is dragged by 100, 50 and the popup's X must land within 1 px of 100 to the right.